The test for the real-time monitor loop calls ReadRealTimeRefreshMonitorData three times and then checks only that LoopMonitorCmdList holds a single entry. That would still pass if each pass threw away the loop command and queued a fresh one. The test should show that later passes keep the very command the first pass queued.

Right now the test calls ReadRealTimeRefreshMonitorData three times in a loop, as Global.ThreadProc would on each pass, and then does Assert.Single on _cdx.LoopMonitorCmdList. A count of one holds whether the passes reuse the CommandSerialPort they queued or replace it each time. The behaviour I want to pin is reuse: once the monitor loop command is queued, repeated refreshes must not rebuild it. A check on count alone can't tell reuse from replacement.

So I'll pull the first call out of the loop and take its single entry as the reference. The loop then runs the remaining two passes, so the total stays at three calls. After that I'll assert that the list still holds exactly one entry and that it is the same object, using Assert.Same on the result of Assert.Single. Comparing by reference rather than by value is what exposes a rebuild, because a freshly built command would probably match the old one field for field. The reopen part after the COM port is closed stays as it is.